A Music_song_artist loaded by id comes back marked dirty even though nothing was edited. Also, a record whose Name is null fails the concurrency check against the stored row, because null and empty names serialize differently. Freshly loaded objects should be clean, and null Name should compare equal to the stored empty string.

The protected Music_song_artist(long id) constructor sets _isDirty to false before calling Get(id). Get probably assigns properties through setters that mark the object dirty, so the clear happens too early and the loaded object ends up dirty. Moving the reset to after Get, next to where _oldPrimaryKeyValue is captured, leaves the object clean once loading is done. I still need to check whether any other constructor or load path has the same ordering problem.

GetSerializedObject builds the concurrency snapshot from Id plus the BinaryWriter form of Name. The doc comment says a null Name adds no bytes, but the stored value is an empty string, which writes a length prefix. So an in-memory null never matches the row it came from. Coalescing Name to string.Empty makes null and empty serialize the same. I am choosing this over changing ObjectToByteArray, because that helper probably serves other fields. The doc comment should be updated to describe the new rule.

Tests should check two things. First, an object loaded by id reports not dirty. Second, snapshots of objects with Name null and Name "" are byte-identical.